The indicator calculations use vague local names like temp, Div, a and stemp, so it is hard to tell what each accumulator holds. Rename them to say what they mean, for example the weighted sum and the weight total, without changing any computed value or behavior.

This exponentially weighted average builds each MBand[i] from a forward window of period closes. For each j it computes Math.Pow(1 - alpha, j) in double, adds that weight to Div, and adds weight times Close[i + j] to temp. It then divides temp by Div. The names temp, Div and a say nothing about their roles. The comments already talk about weights and a sum of weights, but the code doesn't match that language. I am renaming them dividend, divisor and weight, which mirrors the division at the end. Sibling indicators get similar descriptive names such as weightedSum and weightSum. I am also updating the comment that says Period 0 makes the denominator 0 so that it names divisor.

Nothing about the arithmetic changes. The double-to-decimal casts and their precision loss stay as they are, and so do the loop bounds, the zeros left in the trailing slots, and the throw when period is 0. Because this is a pure rename, existing tests should pass unchanged. A test could still pin the values: with period 3 and alpha 0.5 the weights are 1, 0.5 and 0.25. It should also confirm that Period 0 still throws.